Some duplicate enum blocks in the MDS service reference code are disabled with `#if false`, and their comments say which file holds the copy that gets built. Those comments use the old numbered file names, which no longer match the current descriptive names. The comments should name the right files, so a reader looking for the live definitions of BRItemType, ExportView and MemberType is not sent to files that do not exist.

The namespace Common.MDSService holds second copies of several generated data-contract enums, each fenced off with `#if false`. The comment on each fence says which file keeps the copy that is compiled. For BRItemType it points at Reference.5.cs. For ExportView it points at MDSService.2.cs, where an ExportView class is built. Those numbered names are probably out of date now that the sibling files have descriptive names. I only need to correct the comments. The excluded code, its attributes and the enum members stay as they are.

BRItemType's reference becomes Reference.Enums.cs. The ExportView reference becomes MDSService.ValidationAndAnnotations.cs. The MemberType reference to AssemblyInfo.cs stays as it is. I still have to check that each target file really has the named definition. I should also search for other `#if false` notes or documentation that use the old names. Nothing in the build changes, so the only real check is that the project still compiles and that every file name mentioned resolves.